Structure tables can only be searched by name through an explicit method call, so code written as `table["name"]` does not compile. Items loaded one after another also need distinct default colours, so that neighbouring items are easy to tell apart in the model. The generic table should support name indexing and should supply the next default colour from the previous one.

Right now `StructureArrayAdvanced<T>` has `getByName`, which rejects null or empty names before it searches, and `compact`, which calls `mItems.TrimExcess()`. It has no indexer, and nothing in the table produces a colour. I will add a read-only string indexer that just forwards to `getByName`, so it keeps the same empty-name handling and not-found result. I will also add two short methods that only call `compact`. Their names are unclear, but the loading code probably calls them, so they have to exist. I will also make the `compact` summary say that it runs once loading is done.

For colours, keeping a fixed palette would repeat after a few items. Instead I take the incoming code as 0xBBGGRR, read its hue with `System.Drawing.Color.GetHue`, turn it by 137.508° modulo 360, and rebuild a fully saturated, full-brightness colour in the same byte order. So the output always takes full brightness and saturation rather than the input's. A grey or black input reports hue 0, so it behaves like pure red. Channels are truncated, not rounded. A test should fix the byte order (red in the low byte), the result for pure red, the result for black, and that the hue of the result really moves by the golden angle.